The options information screen can show a "last synchronization" time taken later than the driver name and vehicle number beside it, because the time is read only when the UI callback runs. All three values should be captured at the same moment so the screen shows one consistent snapshot.

Right now the presenter builds driverName and vehicleNumber on the calling thread from the session data. It then passes a lambda to RunOnUiThread that reads this.internetCommunication.LastSynchronization only when the UI thread runs it. The comment already admits the timestamp may be newer than the session data. If a synchronization completes between scheduling and execution, the screen pairs a fresh sync time with older driver and vehicle values. I want one snapshot, so I'll read LastSynchronization into a local right after the other values and let the closure capture that local. Moving the session reads into the callback instead would also line things up, but it would put more work and state access on the UI thread.

The comment needs rewording to match. Nothing else in the method changes: the other ShowInformation arguments and the empty third string stay as they are. A test should set LastSynchronization to one value, let the presenter schedule the callback, change the value before the callback runs, and then check that ShowInformation receives the original value.